Several window and view handlers use local names and parameter names that are cryptic or misleading. Examples are checkNum, bs, sd/ea, isRedWorm, IsEnableStream, P, Icp, ListStr, and a handler named after the cold/heat project that actually handles MissingProject events. These make the send, save, plan-display and chart code hard to follow. The names should describe what the values hold, and behaviour must stay exactly the same.

In the QQ send window, the handler counts groups in PlanBetQQSendsList that have IsSend set and stores the result in checkNum. In image mode it renders the text to a BitmapSource called bs and passes that to SendObject. The completion callback uses sd and ea in place of the usual sender and e. None of this is wrong, but the names tell the reader nothing. I rename them to selectedCount, textImage and sender/e. The condition stays `<= 0`. The tip strings stay as they are, and the SendObject arguments stay 100 and 500. The success check still tests whether sender.ToString() is empty.

The same pass covers the sibling files. isRedWorm becomes planIGroups, because the list only decides whether LBT_PlanI stays. IsEnableStream becomes betStreamSetting. The PascalCase locals in the save-plans method become camelCase: PlansList to plansList, Text to title, CpApi to cpApi, and ContentList to resultLines. P becomes planItem, Icp becomes cplan and ListStr becomes planTexts. The handler MenuColdHeatProject_DataChangle becomes MissingProject_DataChangle. Its subscription must be renamed in the same edit. I still need to check whether any XAML or other file refers to that handler by name.

I keep the scope to renames only. The repeated subscriptions in the chart view are tempting to fix but are left alone. Tests should confirm the code builds and that send results, the saved plan text and chart labels are unchanged.